In the config wizard, controls bound to the interfaces dictionary and the selected-interfaces dictionary go stale. When the selected device changes or the view model refreshes, those bindings keep showing old data. The wizard should show current interfaces and selections straight away.

The view model already raises PropertyChanged for Me, SelectedInterface, Interfaces, CurrentPorts and IsSatisfied when the selection changes, around line 179. The refresh method near line 350 raises Technologies, Interfaces, CurrentPorts and IsSatisfied. Neither path notifies InterfacesDictionary, and the selection path also skips SelectedInterfacesDictionary. These are probably computed properties derived from the same underlying data. WPF only re-reads a binding when it is notified, so any XAML bound to these names keeps its first value.

The simplest fix follows the existing pattern. I add the missing RaisePropertyChanged calls next to the Interfaces notification, using the same string-literal style. I don't want to rework the properties into backing fields. In the refresh path I add only InterfacesDictionary, because SelectedInterfacesDictionary probably depends on the selection and not on the refresh. That is worth checking. A test should subscribe to PropertyChanged, then change the selection and call refresh. It should assert that the dictionary property names are raised each time.